The control classes in the IntraWeb-style units (data-aware image and radio group, radio groups, radio buttons, tree view, DB edit/label/checkbox controls and others) are each closed in a single file. We want to add members to them, such as designer or helper code, from separate files without editing these large unit files.

Today TIWDBImage32 and TIWDBRadioGroup32 are declared as plain classes, each carrying its TUnitName attribute, with the whole body in this one file. The same holds for their bases and siblings elsewhere, except that the WAP controls carry no TUnitName attribute: TIWCustomRadioGroup32, TIWCustomControl32, TIWCustomRadioButton32, the WAP and 32-bit DB controls. No other file can add to them, so new members would have to go into these already long units. Marking every class partial lets companion files extend them. Subclassing would also work, but it would change the type users place on forms, so I am not doing that.

Partial only matters if every declaration carries it, so each class that gets a companion file has to be changed. Attributes on a partial type are merged across its parts. For TIWImage32 and TIWRadioButton32 TUnitName is dropped in their own units, not here, which probably means another part now carries it. That needs checking so the attribute is not applied twice and is not lost. A build test should confirm that each control still has exactly one TUnitName and keeps its base class and interfaces.